The debug event dropdown loads the battle scene by a bare build index, 4. If the build order changes, picking an event from this dropdown quietly loads the wrong scene, after the save has already run. It should go to the battle scene through a named, shared reference, so this debug path keeps working when scenes are reordered. The option list's local variable also deserves a clearer name.

Right now EventDropdownValueChanged gets the chosen event name and passes the matching setup from GetCustomEventSetupsUsingOnlyEventNameDebug to mapHandler.SetEventDebug. It then calls saveSystem.SaveOnBattle(true) and asks TransitionCanvas.Instance.FadeTransitionLoadSceneAsync to load scene 4. That literal 4 only makes sense if you know that slot is the battle scene. I want to use GameScenesUtils.BATTLE_SCENE instead. It probably holds the same value, but I should check that it really maps to the battle scene and matches the type FadeTransitionLoadSceneAsync expects. Passing the scene name as a string is possible, but a shared constant keeps every caller in step. The order of set event, save, then load stays as it is, and the comment about that order stays too.

In Start I'm only renaming the local list to dropdownOptions, since "list" says nothing about what it holds. The header entry at index 0, the name-shortening Replace calls and the AddOptions call all behave the same. A test, or a manual check, should show that choosing a dropdown entry still saves and then lands in the battle scene. Other places that still load by raw index probably deserve a separate look.